When a company's default numbering templates are seeded, the second e-adisyon series is given the same prefix as the second e-archive series, so their document numbers can collide. It should get the e-adisyon prefix instead. Separately, saving a numbering template or a country fails silently today: any error is discarded, the caller never learns that nothing was written, and seeding keeps going with gaps nobody notices. Failures should reach the caller so a broken seed is visible rather than discovered later as missing or clashing numbers.

NumaraSablonKayitEkle wraps everything, from opening the Erp_EntitiyEntities context to db.SaveChanges, in a try with an empty catch. UlkeKayitEkle does the same with catch (Exception). Whatever goes wrong, a connection problem, a constraint violation or a bad value, the method returns normally. StandartKayitSablonuOlustur calls NumaraSablonKayitEkle once per (Islemtipi, ModulNo) pair, so a failing call just leaves a hole in the template set and the run carries on. The comments on both methods even describe this as the intended behaviour.

The prefix problem sits in the module 16 block. Islemtipi 4, "E-Arşiv Numarası 2.Seri", uses "EAR" plus the current year, and Islemtipi 16, "E-Adisyon 2.Seri", uses "EAR" plus the year as well. That looks like a slip. The first e-adisyon series, Islemtipi 15, uses "EAD", and the other paired series follow the same pattern: 10 and 11 share "EIR", 12 and 13 share "EMM". So the second e-adisyon series should be "EAD" plus the year. That makes 15 and 16 a sharing pair, the same as the existing ones, and the comment listing those pairs needs 15 and 16 added. The comment's point still applies: they stay separate templates because their Islemtipi differs.

For the error handling, the smallest change is to rethrow from both catch blocks so that exceptions propagate unchanged. Dropping the try entirely would do the same thing. Keeping the block with a bare throw leaves the structure where it is and makes the intent explicit. I considered logging and continuing, or returning a success flag. Either would change the signatures or still let a seed finish quietly with missing templates. Propagating the exception is the honest option, and callers that want to tolerate failures can catch it themselves.

The consequence for StandartKayitSablonuOlustur is that the first failing call now ends the run. Each call opens its own context and saves on its own, so templates written before the failure stay in place, and nothing after it gets written. I'll update the method's comment to say that, and replace the comment in NumaraSablonKayitEkle. The comment in UlkeKayitEkle, which currently points at the swallowing in NumaraSablonKayitEkle, needs the same update. The calls still carry no dependency on one another, so rerunning after fixing the cause should be reasonable. Whether that produces duplicates depends on how EskileriYenile and the existing-record handling behave, and that still needs a look.

What else has to change: every caller of these two methods can now see exceptions it never saw before, probably during company setup or installation screens. Those call sites need checking. Where a user-facing flow used to proceed silently, it may now need to show an error message instead of crashing. I won't assume they handle it already.

A test should pin the prefix fix through the public seeding path. It seeds company "001" with StandartKayitSablonuOlustur, then reads the NumaraSablonu rows for module 16 with Islemtipi 4 and Islemtipi 16. It asserts that the e-adisyon second series has "EAD" plus the current year, and that its prefix differs from the e-archive second series. A test that a failing template save surfaces an exception would also be worth having, although forcing a save failure depends on what the test environment makes easy.